The job tests for the screens opened from the home header (mail, attendance, training, the president icon and similar) do not play those screens the way a player does. They build single widgets by hand, wire their fields, and call handlers such as OnClick, ClickReceiveBtn or SendMessage("OnPress") directly. So they can pass while the real screens, as the host builds them, are broken. They also miss whole flows, such as attendance on a Sunday with its roulette. Each of these jobs should be played from home through the real screens, the way the header example plays run them, and then checked against the server state and the player state.

Today these header jobs in JobTests call Home() and then mostly build their own world. The mail test places a ReceivedMailWindow with four attached items and a MailItem, and sets mailUI and mailwindow on them by hand. The training test places a TrainingCardUI with a duration of 0.5 and feeds it OnPress true and false through SendMessage. The inventory test places two InventoryItem instances and toggles them active. The president icon test calls MoveLeft and SelectIcon itself. The assertions are useful: the gold after receiving mail, the mail count dropping to 2, and one ticket giving 50 exp. But the path to them skips how the screens are really laid out, so a broken hierarchy or a missing reference in the host's screens would not show up.

The attendance test shows the gap most clearly. It only checks the weekday card and one tap. The popup the host builds also lacks much of what a real Sunday needs. Before this change, the Sunday card sits under daysGO, so it would vanish when the days close. Its chest animations are bare AlphaAnimation components with no target or curve. The cards have no cardTab and no complete or colour animations. A test that plays a Sunday through the real popup would trip on all of that.

So I want each of these jobs rewritten as a play from home that drives the real screens, in the same way `--play` runs the header example scripts. The checks stay on what matters: the server state, the Account values and the Player values. A test that places single widgets could be patched up instead. But it would still test my wiring rather than the screen, and the example plays would keep drifting from the tests. Sharing the scripts keeps them honest. This file's header tests are removed here and probably move to a separate header test class. I still need to confirm that the direct gold purchase, quest, inventory, sound option and coupon jobs get their play-based counterparts, so nothing loses coverage.

Alongside this, the attendance popup has to become a proper header overlay. It should be saved closed, like the other overlays, because its OpenUI registers it with the view flow only when it is closed, and the flow's pop closes it. The Sunday card moves up to attendaceGO so it stays when the days close. The cards and chests get real fades with a linear curve over 0.3, and the Sunday card gets a move animation and complete animations. Without these the roulette cannot run.

Some edge cases need care. The attendance reward is granted on the server at start, but the player only sees it after the tap. So the expected carat and gold have to be read from the server state before the play, and the test should assert that the client has not caught up yet. For training, a held press may spend more than one ticket and may cross levels. The exp check should therefore add back the per-level exp from level 5 rather than assume a fixed 50. For mail, the attendance grant already changes gold at Home(), so the baseline must be taken after it.

The new tests should pin these down. For mail: exactly one read_mail and one receive_mail request, two mails left, and gold up by 1000 on both the client and the server, plus the reward-list row in the log. For a forced Sunday: the carat and the roulette prize applied, the roulette shown in place of the days, and the popup closed by the second tap. For training: the tickets spent match the server, exp equals 50 per ticket, and only one train_hero request is sent. For the icon: the next hero becomes the president.